Editing a field on the contract-data view models does not mark the screen as having unsaved changes. The setters for contract properties such as IsContractActive, ContractId, ServiceId, VesselId, the start and end dates, ContractType and ContractStatus write the new value to the entity and raise PropertyChanged, and nothing more. As a result, save buttons may stay disabled, and users can leave a form and lose their edits without a warning. The same gap shows up in many other entity-backed view models across the framework. Changing any of these properties should flag the view model as dirty.

Each setter in this view model follows the same pattern. Behind an equality guard, it assigns the value to the matching property on Entity and then calls RaisePropertyChanged with a lambda for that property. Bindings refresh, but the view model's dirty state is never touched. Anything that depends on that state, such as save commands or prompts when leaving the screen, probably never sees that the contract data was edited. The pattern is not specific to this class. The sibling view models under ViewModelBase repeat it for DmId, CurId, PosId, EttId and the rest, and so does the wizard view model's AuxiliaryDetail setter.

The base classes already provide AddConditionalIsDirty. I plan to call it right after RaisePropertyChanged in every setter here, and in the same spot in the other view models. I prefer this to other ways of detecting changes. One option is hooking PropertyChanged in the base class and marking dirty on any notification. That would also catch computed or UI-only properties that are not real edits, and it would change behaviour for every subclass at once. Another option is comparing the entity with a snapshot, but that costs more and is not how the setters are written now. Because the call is "conditional", the base probably already suppresses dirty-marking during loading or initialization. I still need to check its implementation to confirm that, since if it does not, filling the view model from the database would flag freshly opened records as modified.

The call sits inside each setter's existing guard, so assigning the value a property already has does not mark anything dirty. Some properties look like derived or status information rather than user edits, for example IsContractExistsInPolicyPeriodTransHeader, IsContractCancelled and ContractStatus. If code sets these while refreshing data outside a load phase, they could make the form look modified without any user action. I am keeping them consistent with the other setters, but those call sites are worth a look. The rest of the work is applying the identical one-line addition to every entity-backed setter in the other view models, so the behaviour is the same across the framework.

A test should create this view model with a loaded entity and confirm it starts clean. It should then set each property to a different value and assert that the view model becomes dirty. Setting a property to its current value should leave the state unchanged. Setting properties during the conditional suppression window, if the base class offers one, should not mark the view model dirty.